The locker-authorisation branch in bDailyTransactions compares TrnProcessType against TransProcessEnum.tpAuthorisation. Other partial-class files refer to authorisation and deletion by several different names. Authorisation checks should use one consistent process value, so that authorising a locker voucher (type 156) reliably runs its pending-row handling.

At present, when the voucher type is 156, the locker block fetches the pending row through dTrnLocker.GetRecord on authorisation and marks it deleted. That branch is gated on TransProcessEnum.tpAuthorisation. Nearby code in the same class already tests TransProcessEnum.Authorisation. Elsewhere, the same idea appears as Authorise, AuthorisationMode and TransAuthorised, and deletion appears as Delete and TransDeleted. With that many names for one state, the gate may compare against a value the caller never sets. In that case the pending locker row stays undeleted after authorisation. I am switching this condition to TransProcessEnum.Authorisation and leaving the voucher type and the logic inside the block as they are.

I am not adding enum aliases, because that would keep the ambiguity alive. The other partial files are being moved to Authorisation and Deletion at the same time. I still need to check whether tpAuthorisation is referenced anywhere else and whether the enum members can then be removed. A test should authorise a type-156 voucher and assert that the pending dTrnLocker row is marked deleted. A second check should confirm the block does not run for a different voucher type or for Entry.